The anti-aliased axis drawing in CoordinateAxisTextureUGUI names its two blend colours `color` and `color2`. That gives no hint which pixel gets the full-strength part and which gets the fractional fade-out, so the sub-pixel logic is hard to follow and easy to break. The names should describe each colour's role, while the rendered output stays exactly the same.

Both axis loops follow the same pattern. They take a fractional coordinate x, floor it to z, and scale _axisColor.a by the fractional part to get dimAlfa. Then they build two colours from the axis RGB. One has alpha dimAlfa, the other has alpha _axisColor.a minus dimAlfa. The second one is written to pixel z and the first to pixel z + 1, in (y, z) order for one axis and (z, y) order for the other. So the colour carrying the remaining alpha goes on the floored, inner pixel, and the colour carrying the fractional alpha spills onto the next, outer pixel. Calling them `color` and `color2` hides that split, and a reader could easily swap them by mistake.

I'll rename them to innerColor and outerColor in both loops and keep every argument and expression as it is, so each SetPixel4 call still gets the same value. I'm choosing a rename over pulling the shared block into a helper, because the two loops differ only in coordinate order and a helper would bring more churn than a naming fix needs. Both locals are local to their loops, so nothing else in the project should need to change. A texture-level check that compares pixel alphas before and after, including the cases where diff is zero and _axisColor.a is less than 1, would confirm the behaviour is unchanged.